The save round-trip test only checks raw fields on Data after a reload. It never checks that a restored value actually appears in the UI. The test should also cover player 0's saved level showing up on the role upgrade screen. It should use chapter index 0 as the saved pass chapter, so that a loaded save still reaches that screen.

Right now the test sets a few save fields: coin, player 1's level, player 0's wing index, a wing stage level, a pet level, and savePassChapterI set to 1. It calls SetSaveData, restarts the Shell and asserts that the same values come back on Data.self. That proves persistence but not that the game reads those values when building screens. I want to give player 0 a level of 4 and then open the role screens, using Do with ToRoles and clicking Canvas/SelectRolePanel/AdvanceBtn. Shell.Show() should then contain the RoleLevel text reading 等级：4.

I'm changing savePassChapterI from 1 to 0, and updating its assertion to match. Index 0 is probably the state that lets the role flow open normally after load, though I should confirm what a nonzero chapter does on startup. The test should still end with Host.Errors empty, so the UI navigation after the reload stays error-free.